The Win32 helper class still carries managed replacements for the gdi32 calls SelectObject and SetBkMode, along with a shared table that records font handles per device context. It should be cut back to just the SendMessage replacement. That leaves the Mono compatibility layer holding only the window message path, so there is less shared state to maintain and reason about.

Right now Win32 does two jobs. SendMessage finds Control's non-public WndProc through reflection and runs it on the thread that owns the window, invoking across threads when that is needed. The class also keeps a synchronized Hashtable keyed by hdc. SelectObject stores the new object in it and returns the previous one, or IntPtr.Zero if there was none. The internal SelectedObject reads the table back. SetBkMode accepts any mode and returns 1, because text drawn this way is always transparent. That table is process-wide state that never gets cleared. I take it the drawing code has moved to a path that no longer needs these shims, so the table only grows and adds nothing.

I'll remove SelectObject, SelectedObject, SetBkMode and the _selected field. Once the Hashtable goes, the System.Collections using goes too, and the class summary should describe only SendMessage. Nothing in this file tells me whether callers remain, so before doing this I still need to search the project for all three names, paying special attention to the internal SelectedObject, which some font-measuring code probably reads. Any caller left behind has to be rewritten or the build breaks. SendMessage itself stays exactly as it is. A test should confirm that SendMessage still delivers a message to a control's WndProc and hands back its Result, both when called from the owning thread and from another thread.